In AimBehaviour's OnGUI, the value used to decide when the crosshair appears is called "ratio", but it is really a distance between the current and aim pivot offsets. That name misleads readers about what the 0.05 threshold means. Rename it so the code reads correctly, with no change in behaviour.

OnGUI asks camScript.getCurrentPivotMagnitude(aimPivotOffset) for a value. It draws the crosshair, centred on screen, only when that value is below 0.05. The comment above already says the crosshair appears once the smoothed pivot is within 0.05 of the aim pivot. So the value is a distance, not a ratio. Calling it "ratio" suggests a normalised 0–1 quantity and makes the threshold look like a percentage. That invites someone to tune it wrongly.

The fix is to rename the local variable to pivotDistance and use the new name in the comparison. The variable is local to OnGUI, so nothing else in the file depends on its name. The threshold, the condition and the DrawTexture call all stay exactly as they are, so the crosshair still shows under the same condition. I am leaving getCurrentPivotMagnitude alone, since renaming it would reach into the camera script. No new test is needed beyond confirming the crosshair still appears when aiming.